Every bundle record allocates its reference counts, name lookup and both dependency sets the moment it is constructed, whatever happens to it next. The code that creates or reuses a record should decide when those collections exist and start empty, so records never carry stale entries.

Today the record declares objToReferenceCount, assetNameToObj, infosDependOn and infosSupplyTo with inline initializers. Each new AssetBundleInfo therefore gets four fresh empty collections, even if it never loads anything. The class itself also fixes when those collections are created, though whatever sets up or recycles a record can still replace or clear them, since the fields are public. I want that setup code to own the lifetime. So I drop the initializers and leave the fields null until they are assigned.

The cost is that every place that builds a record now has to assign all four collections before anything reads them, including the code that walks the two-way dependency graph. I still need to find and check each of those constructors and factories, and any path that reuses a record. A test should pin down two things: a record from the normal load path has non-null, empty collections, and unloading clears both dependency sets.